In the client edit form, the constructor parameter and field are named as if they hold a client number. They actually hold a position in the shared Tableau list, which invites misuse. The names should say plainly that they are an index, so callers don't pass a NumeroClient.

In edit mode, Formulaire takes an int, stores it in pNumClient, and, when it is zero or greater, uses it to index SingletonClients.ListeClients.Tableau to get the Client that grdAjout binds to. The doc comment already warns that the value is a position in Tableau, not a NumeroClient. The field and parameter names still say "NumClient", though, so anyone reading a call site could pass the client's number and silently edit the wrong entry. I'd rather make the names carry that meaning than rely on the comment, so I'm renaming the field to pIndexClient and the parameter to aIndexClient.

The rename stays inside this class. The parameter name isn't part of a positional call, so callers keep compiling. Named-argument uses of aNumClient elsewhere probably don't exist, but I should search for them. I'll update the doc comment to the new name. The >= 0 guard, the shared-instance binding and the ModeAjout handling stay as they are. Behaviour doesn't change, so the existing tests just need to keep passing.